The method that lists the analyses without a formula for a given routine opens a database connection and only closes it when the query succeeds. If opening the connection or filling the table throws, the connection and command are left open and undisposed, which can slowly drain the connection pool under repeated failures. The connection and command should be released on every path, success or error, while the query and the rows it returns stay exactly as they are now.

Right now the method creates a SqlConnection from Conexao.GetStringConexao() and a SqlCommand, builds a SELECT DISTINCT over LabAMOSTRA1, LabANALISE and labamostra filtered by IdRotina and by a null or zero-length FORMULA, ordered by descricao, then opens the connection, fills dt through a SqlDataAdapter, and calls SqlConn.Close() and DA.Dispose(). The close and dispose only run if everything before them succeeds. Any exception from Open or Fill skips them, and the command is never disposed on any path, so the connection goes back to the pool only whenever the finalizer gets to it.

I am wrapping the connection and the command in using blocks. I could write a try/finally that closes the connection, but using disposes both objects on every exit path, is the usual idiom for ADO.NET, and keeps the existing body almost unchanged. The SqlConn and Command variables are already declared above, and assigning them in the using header is valid C#, so those declarations can stay. dt stays declared outside the blocks, so the filled table is still available after them. The explicit Close and DA.Dispose inside the block can stay; calling Close before Dispose does no harm.

The query text, the command type and the order of operations do not change, so callers should get the same rows in the same order. A test should check that a valid IdRotina still returns the same columns and rows. It should also make the fill fail, for example with a bad connection string or a forced SQL error, and then check that the exception still reaches the caller and no open connection is left behind after repeated calls.